The settings helpers that save, read and delete per-user registry sections leave handles open to the application's user registry key. Each access opens the key anew, and nothing closes it. In the delete path, the key that gets closed is not even the one the delete ran on. Every registry operation should release the application key it opened, whether it succeeds or fails.

Today every reference to Application.UserAppDataRegistry opens a fresh RegistryKey, and each of these helpers uses that property inline. The save path calls CreateSubKey(regKey) on an unnamed instance, and the read path calls OpenSubKey(regKey) the same way. Neither instance is closed. The delete path is subtler. It calls DeleteSubKeyTree(Key) on one instance and, in its finally block, reads the property again and closes that second instance. The comment calls this closing the "shared" key, but it is not shared. The key used for the delete stays open, and an extra key is opened only to be closed.

My fix is to read the property once into a local, appKey, do the work through it, and close that same object. In save and read I close appKey straight after getting the subkey. Closing the parent does not close the child, so HKCU stays usable, and the null check still runs afterwards. That check probably still needs a look to see whether HKCU itself is closed later. In delete I take appKey after the early return, so nothing is opened when the method bails out. The existing finally then closes the right instance whether DeleteSubKeyTree throws or not, and I correct the comment to match. Tests should pin down that repeated save, read and delete still behave correctly and that a failed delete does not throw out of the helper.